Custom property definitions on the Toolbox root misbehave in two ways. Turning a value of an applied definition off or on does not re-solve the parts it applies to, and once the root's dirty flags are cleared (for example by a purge), the change is not saved. Separately, "add empty value" only adds one blank value when switched on, so the user must toggle it again after filling each value in. Value toggles should re-solve and persist, and a blank value should always remain available.

Today AddUnappliedCustomProperty and the edit path mark the root by setting Dirty to Definition | NeedsSave. Save decides what to write through iNeedsSave, which only looks at Dirty and the saved path. So anything that clears the root's flags, such as a purge, also drops the pending definition write. A CustomPropertyValue's Enabled setter only raises Changed. It has no link back to the root, so nothing re-solves the files and nothing marks the root. The AddEmptyValue setter adds one blank value each time it is set to true, which is why the test had to set it twice.

My plan is to give each definition an iRoot reference. It gets set when definitions are loaded and when one is added. The root then gets a DefinitionsChanged step that records the change apart from the Dirty flags, and iNeedsSave treats the root as needing a save while that record is set. When Enabled is toggled, it goes to the root, which runs DefinitionsChanged and calls RenameApplied with the same name on each file. I use RenameApplied that way because it is probably the existing route that re-solves affected parts and fires OnToolboxFileDataChanged. For the empty value, AddEmptyValue stores its state, and setting Value re-checks whether any non-deleted value is still empty. Deleted values must not count.

The test should check three things. Filling values one after another leaves a blank third value. Disabling "Zinc" raises the data-changed event, and the disabled state is still saved after Dirty is reset to None. After reopening, the states are true/false, and re-solving gives only "Plain" rows.